The security login status shows the wrong text in the magflux 6000 views. The device reports this status as a plain number: 0 means not logged in and 1 means logged in. The current translation does not show those two values that way, so operators cannot rely on it to see whether a session is active. Each reported value should show its own text: "Not logged in" for 0 and "Logged in" for 1. This applies in the app extension table and in the meter-side table that describes the same status.

In the app extension's translation table, MET_SecurityLoginStatus is declared with ValueTranslateClass.ValueType.AsBitNo. Its two entries are "Not logged in" for 0 and "Logged in" for 1. AsBitNo probably reads each entry's key as a bit position, not as the reported number. A reported 1 then has bit 0 set and shows "Not logged in", and a reported 0 has no bits set and probably shows no label. The entry keys are correct, but the interpretation mode is wrong.

The fix is to declare the entry as ValueType.AsValue, the same mode used by MET_Std_PCBA_PDS_Ctrl and MET_ExtAdc_CalibCtrl. The meter-side table entry for SecurityLoginStatus has the same AsBitNo declaration with the same 0 and 1 entries, so it needs the same change. Otherwise the two views disagree. I could keep AsBitNo and re-key the entries around bit 0, but a state has no bit to match when the value is 0, so 0 would still show nothing. The login status is an enumerated value, not a flag set. MET_low_flow_cut_off_Configuration sits next to it and stays AsBitNo. I leave it alone here, and it can get its own look if needed.

A test should build an AsValue table with the same two entries and check what it returns. DataTransValue(0) should give "Not logged in" and DataTransValue(1) should give "Logged in". An unlisted value should fall back to its number, the way the existing AsValue test expects "7" for 7.